The test helper that submits a page's form fails when a field value is very long, such as a large hidden state field. Form posts with long values should go through and reach the server intact, so tests against those pages can run.

Right now the form-submit helper collects the field values, finds the form's action with a regex, resolves it against `Url`, and posts through `FormUrlEncodedContent`. That class escapes each key and value through an API that probably rejects strings beyond a fixed length, so a large hidden value makes the post throw before any request goes out. Other helpers are not involved; the problem lives in how the body is encoded.

I'll build the body myself: join each pair as `WebUtility.UrlEncode(key)=WebUtility.UrlEncode(value)` with `&`, then send it as `StringContent` with UTF-8 and `application/x-www-form-urlencoded`. `WebUtility.UrlEncode` has no length cap and writes spaces as `+`, as form encoding expects. One difference is that the Content-Type header now carries a charset, which the server should accept. A null value encodes to an empty string. This needs `System.Linq` and `System.Text`; `System.Data` is unused and can go. A test should post a form with a hidden field of a few hundred kilobytes, plus values with spaces, `&`, `=` and non-ASCII characters, and check that the server gets them back unchanged.